When a note's start is moved later or earlier, for example by trimming its left edge, its per-note expression (pitch, pressure and the other lanes) should stay where it was in time. It needs to be re-anchored to the new start. Points that end up before the new start should be dropped, and a lane that was already moving there should keep its correct value at the cut rather than jump.

NoteExpression stores each lane as points whose Time is an offset from the note's start. Today I see no way to express "the start moved by delta" on the record itself. So any edit that shifts a note's start either leaves the offsets unchanged, which drags the curve along with the start, or has to rework the lanes by hand at the call site. I want one method, TrimStart(delta), that handles this on the record. It subtracts delta from every point's Time, keeps only points with a non-negative result, and rebuilds the record through Empty and With for each kind in Kinds. A zero delta returns this unchanged. If every lane ends up empty, it returns null so callers can clear the expression.

The tricky part is the cut. If a lane's first point is before delta and no kept point lands exactly on the new start, I insert a point at offset 0. Its value comes from a piecewise-linear ValueAt on the original lane, held flat before the first point and after the last. Equal times are guarded so there is no division by zero. A negative delta moves every offset later, so nothing is cut.

Tests should pin down these cases:
- a mid-ramp cut gives the interpolated value at 0;
- a cut past the last point holds the last value;
- a point landing exactly at the new start is not duplicated;
- a negative delta only shifts;
- dropping every point across every lane returns null.

The callers that move note starts still need a look so they use this.